In SetSMARTCSVData, the zero-filled ten-element array placed in CSV slot 20 is built through two local variables declared at the top of the method and used only for that slot. This obscures intent. The method should read plainly while producing exactly the same CSV data.

SetSMARTCSVData starts by declaring temp as a new ushort[10], then aliases it as tempCsv, and neither local is used again until slot 20, where tempCsv is assigned. The comment by that slot already says a ten-element array of zeros belongs there. Both locals refer to the same array, so the aliasing adds nothing and splits the slot's value from its assignment by a screen of unrelated fields. I'll drop both locals and create the array inline at slot 20.

Behaviour stays the same. Each call still places a fresh zeroed ushort[10] in alCSVData[20]. Allocating it at the point of use instead of at method entry doesn't change what gets stored, and no other slot touched the array. Nothing else in the method needs to change. A test should check that slot 20 holds a ushort array of length 10 that is all zeros, and that the neighbouring slots keep their values.